When one of the activity-log screens is recreated while its data is still loading, it comes back stuck showing the loading state, and a cancelled first fetch is never retried. After a restore, the screen should be usable and should retry an initial load that did not complete.

Today, when the activity is restored from savedInstanceState, it reads IsLoading back from the bundle. If the save happens mid-fetch, the flag comes back true, but the awaited call that would have cleared it belongs to the destroyed instance. The new instance then shows a spinner that nothing ever resets. The first-load path also sets mIsFirstLoad = false unconditionally once the fetch returns. So if the result is cancelled, typically because the screen is going away, the saved state says the first load already happened and the recreated screen never fetches. The comment there already expects that a recreation during loading fetches again, and that only works if the flag stays true.

My fix is to always start a restored instance with IsLoading = false, because no request survives recreation. I will also set mIsFirstLoad to eventArgs.IsCancelled, so that a cancelled fetch leaves the first-load flag set and the next creation tries again. The sibling activities and fragments need the same two edits. Screens with a SetData save path should also ignore a call while IsLoading is true, so a double tap cannot send the save twice. A test should cover two cases. First, restore a bundle saved with IsLoading true and check that the loading state is cleared. Second, after a cancelled result, check that mIsFirstLoad stays true and that the next creation fetches again.